On the offer-type screen, the direction-swap button is meant to flip the app between left-to-right and right-to-left and update its direction icon. Right now the icon can show the old direction after a swap, because the icon is refreshed before the new direction actually takes effect. The icon should always match the layout direction the app is really using.

Right now `OnSwapDirectionCommand` runs `SwipeDirectionLayout`. That method calls `RtlSwapHelper.SwapDirection()` and then goes straight to `UpdateRtlIcon()`. From the expected behaviour, the new direction is applied on the main thread after the swap returns, so `UpdateRtlIcon` probably reads the old direction and shows the wrong icon. Calling the refresh later from inside the command would still be a race. Instead I will point the command directly at `RtlSwapHelper.SwapDirection`. In the constructor I will subscribe to `CultureSettings.LayoutDirectionService.LayoutDirectionChanged` and call `UpdateRtlIcon` from that handler. That way the icon also updates when the direction changes somewhere else, such as the settings toggle. `SwipeDirectionLayout` then has no callers and can be deleted, though other callers still need a check.

One drawback is that the lambda subscription keeps the view model alive through the service. That may need a look later. A test should start the app in RTL and check that `RtlIcon` is "LTR_icon.png". It should then run the command on the main thread and confirm that the culture goes back to "en" and the icon changes as well.